The world sound component hard-codes the number of one-shot sounds (7), the number of ambient loops (5), and their sample rates (44100 and 22050) in about a dozen places. These are array sizes, loop bounds, the offset of the loops in the synthesized buffer, clip creation and the WAV dump. If the synthesizer gains a sound or a loop, or changes a rate, this component silently falls out of step. It may skip sounds, index past an array, or play clips at the wrong pitch. Every count and rate here should follow the synthesizer's own definitions, so that a single change there carries through.

Right now the component sizes `_loops`, `_loopLevel` and the test hook `MaxLoop` with a literal 5. It sizes `_lastPlayed`, `Requested`, `Played` and `_shots` with a literal 7. The same two numbers bound the loops in `SynthesizeAll`, in the clip-building step after `_synth` completes, in the test helper that fires every sound at the camera centre, and in `DumpWavs`. Clips and dumped WAVs are created at 44100 for one-shots and 22050 for loops. `SynthesizeAll` is inconsistent with itself: it allocates `all` from `WorldSynth.ShotCount + WorldSynth.LoopCount`, but it fills the array with literal bounds and stores the loops at the literal offset `7 + i`.

The cause is simple duplication. The synthesizer already owns the truth about how many `WorldSfx` and `WorldLoop` entries exist and how many samples per second it produces. This file restates those facts as bare numbers. Nothing fails to compile when they drift, so adding an eighth one-shot would leave it unplayed. Changing a rate in the synthesizer would make clips play sharp or flat without any error.

I'm replacing every literal with `WorldSynth.ShotCount`, `WorldSynth.LoopCount`, `WorldSynth.ShotRate` and `WorldSynth.LoopRate`. The allocation in `SynthesizeAll` already points at the first two. The rate names need a check in WorldSynth to confirm they exist and hold 44100 and 22050, so behaviour stays identical today. I could instead declare private constants in this class, or derive the counts from `Enum.GetValues` on the two enums. Local constants would just move the duplication one step closer. Enum-derived counts would agree with the casts `(WorldSfx)i`, but they would not guarantee agreement with the synthesizer's buffer layout, and that layout is what `all` is indexed by. The synthesizer is the one place where both the layout and the rates are decided, so it should be the source.

A few details need care. The static test-hook arrays `Requested`, `Played` and `MaxLoop` are sized during type initialization. That is fine whether the counts are `const` or static fields, as long as they are not computed from something initialized after this class. It is worth a glance at how WorldSynth defines them. The comment that loops are "synthesized at half the one-shot sample rate" is only true while the two rates keep that ratio. I leave it, but it is now a claim about WorldSynth rather than about literals here. The loop-buffer offset must be `ShotCount + i` in both places it appears, the synthesis and the clip creation. If only one changed, loops would be misaligned. The casts to `WorldSfx` and `WorldLoop` still assume the enums are numbered 0 through count minus one. That assumption is unchanged.

Nothing else in the file should need to move. Other code that reads `Requested`, `Played` or `MaxLoop`, probably tests, indexes them by enum value and keeps working as long as the lengths stay the same. That is worth confirming. The voice pool size, `Voices`, is unrelated and stays as it is.

A test should pin down that `Requested`, `Played` and `_lastPlayed` have length `WorldSynth.ShotCount`, and that `MaxLoop` and the loop sources have length `WorldSynth.LoopCount`. It should check that each created shot clip reports frequency `ShotRate` and each loop clip `LoopRate`. It should also check that loop clip i holds exactly the samples of `WorldSynth.Loop((WorldLoop)i)`, which catches an offset mistake. A `DumpWavs` run writing one file per shot and per loop, with the right rate in each header, would round it out.